In the chat getting-started sample, the current user's messages show no delivery state. The message seeded in yesterday's conversation shows nothing, and neither does a message the user types and sends. The sample should show each of the current user's messages as "Sent" under its bubble, next to the time: both the seeded message and any newly sent one. This lets the sample demonstrate the chat's delivery-state display alongside the daily time breaks.

The view model seeds a conversation that starts with a TextMessage from CurrentUser dated yesterday afternoon, followed by replies from Andrea and Harrison. OnSendMessage handles a send by dequeuing the next team reply and showing the typing indicator. It returns early if the indicator is already showing or if no replies are left. Nothing ever sets a delivery state on a message, so the outgoing template has nothing to display. The chat side is gaining a Sent member on DeliveryStates and a label in the message template that shows the state's name when ShowDeliveryState is on. The sample still has to assign that state to its messages.

For the seeded message I set DeliveryState = DeliveryStates.Sent in its initializer. For new messages I set the state at the top of OnSendMessage, before the early return, so a message sent while a reply is pending, or after the replies run out, is still marked sent. I read the message from the SendMessageEventArgs passed as the parameter. I still need to confirm that the command is wired so that the parameter is always that type with a non-null Message. The page probably also needs ShowDeliveryState enabled, which is worth checking. A test should type and send a message, then check that exactly two outgoing templates each show a visible "Sent" label, and that the rows begin with yesterday's time break and include today's.